The test suite starts the AutoCAD host process in more than one place, and each copy builds the dotnet command, pipes in the typed commands, and reads back the output in its own way. The copies already differ: only one of them clears SYBERA_DEVICE_TOKEN, so a host test can inherit a sign-in that an earlier in-process test left behind. Every test that drives the host should start it the same way, signed out.

In BodyTests, the test sets up a ProcessStartInfo for dotnet with AutoCAD.Host.dll, the loader folder and a.dwg as arguments. It redirects stdin and stdout and removes SYBERA_DEVICE_TOKEN from the child's environment. It writes the AERIALDUMP, -AERIAL, AERIAL and AERIALLOGIN lines, closes stdin, reads stdout to the end and waits for the exit. HostTests has almost the same block but does not remove the token. Because tests such as PasteJobTests set that variable in this process, whether the host test runs signed out probably depends on test order. So I'm moving the launch into one internal static HostTests.RunHost(loader, drawing, input) that always clears the token and returns the output. BodyTests then calls it and drops its System.Diagnostics using.

I'm passing the input as a single raw string rather than a list of lines. That way each caller keeps control of the exact text typed, including the trailing newline. HostTests keeps its "AERIALDUMP\n", and BodyTests keeps its dump path line. The order of steps stays the same, so stdin is closed before stdout is read to the end, and no deadlock is introduced. The assertions stay the same: update.log still has to contain "を読み込みました" and the output must not contain "本体を読み込めませんでした". The HostTests assertions should also pass whether or not a token is set in the test process.